When an employee has fixed fund amounts set (the change-fund flag is "T" and fund amounts have been set), the grossed-up tax loop still overwrites the employee and employer contribution amounts with the freshly computed Jamsostek values on every pass. The fixed amounts are lost, so payslips show the wrong contributions. The computed contributions should only take over when fixed amounts do not apply.

Inside the gross-up loop, each pass sets TAXWAGES to nCPFWAGE plus INCO and calls CalculateTaxComponents. It then always assigns CPFEMPEE from _INDO_JAMSOS_EE negated and CPFEMPER from _INDO_JAMSOS_ER, and rounds both into EMPLOYEECPFPAY and EMPLOYERCPFPAY. That assignment pays no attention to _IS_CHG_FUND or _SET_FUNDS. So an employee whose fund amounts were fixed earlier has them overwritten by the latest pass. The loop comment already says the pay fields follow the latest pass, and that is exactly the behaviour to limit.

My fix is to guard the four assignments with the same condition as the fixed-fund case: _IS_CHG_FUND is non-empty, trims to "T", and _SET_FUNDS is true. The tax computation should still run on every pass, because INCO has to converge either way. I'm only skipping the reassignment, not the call. Null or padded flag values need handling, so I'll check for empty and trim before comparing. I still need to confirm where the fixed amounts are set before the loop, so that skipping the assignment keeps them. Tests should cover a fixed-fund employee whose contributions stay unchanged across passes, and an ordinary employee whose values still follow the last pass.